The boolean parameter names on three shared mission helpers no longer say what the flags do. These are the minimap icon's global visibility setter, the "start mission if not already started" call and the WorldMissionTask constructor. Mission scripts pass these flags as named arguments, so a reader sees misleading labels. For example, the UFO mission marks its header row with what reads as a "done objective" flag. Each parameter should carry a name that matches its real role, and every mission script should read correctly. Behaviour must stay exactly the same. This matters because mission authors copy these calls from each other.

Every mission script here calls three shared APIs with named boolean arguments. They call SetGlobalVisible(bVisible: …) on minimap icons, StartMissionIfNotAlready(bAutoSave: true) and new WorldMissionTask(task, isDoneObjective: …, completed, …). The names mislead. In the UFO mission the comment says the first row is the header task, but the call passes isDoneObjective: true, and every per-part row passes false. The flag really marks a heading row, not whether an objective is done, so bTaskHeading fits. The visibility call sets a global visibility state, so bGlobalVisible reads better. For StartMissionIfNotAlready, the flag most likely controls whether the player is prompted, not whether anything is autosaved. I want to confirm that against the method body before I settle on bPromptPlayer.

In C#, named arguments must match the declared parameter names. So this is a rename of the parameters on the declarations, and every call site that names them has to be updated in the same change or the build breaks. That covers the fishing super-yacht mission, the find-scientists mission, the build-UFO mission, and probably other WorldMission subclasses that I still need to search for. I'm keeping the named-argument style and not switching to positional bools, because the names are the only thing that documents these flags at the call site. I'm also not adding overloads or enums. Nothing about behaviour is wrong, and a pure rename keeps the risk near zero.

Edge cases are few. The values stay identical at every site: false/true for visibility, true for the start call, and true only on the UFO header row. The WorldMissionTask calls mix a named argument with positional ones after it. That is only legal while the named argument stays in its own position, and the rename keeps that position. A test should pin down that the mission task lists come out the same as before. The UFO list should have one heading row followed by four part rows in keys, battery, fuse, fuel order. Minimap icon visibility and mission start should behave as they did before.